The updater's check for unexpected files in the install directory treats names that differ only in letter case as different files. Because the Windows file system ignores case, files that are listed in the signature database but on disk in different case get reported as extra. Names should be matched ignoring case, the same way the file system matches them.

Right now I build `filesAndDirs` from `signDb.FileEntries` as a plain `HashSet<string>`, so it uses the default case-sensitive comparer. I then walk the tree with `WalkDirectoryTree`, cut each path down to a relative one, and add it to the list of unexpected entries when the set doesn't contain it and `IgnorePredicate` doesn't exclude it. The comment even says the comparison is case sensitive while the file system is not. So a file whose on-disk casing differs from the database entry gets flagged as excess, and probably gets removed or renamed by later steps.

The simplest fix is to build the set with `StringComparer.OrdinalIgnoreCase`. I prefer that to lower-casing both sides, because every lookup goes through the set, so nothing else has to change. Ordinal comparison avoids culture-dependent case rules. I'll also rewrite the comment so it stays accurate. `IgnorePredicate` may have its own case handling, and that still needs a look. A test should pin down that an entry in the database whose on-disk name differs only in case is not listed as excess.